Closing the market with Escape also opens the pause menu, because the same Escape press that closes the market is then read as a request to pause. One Escape press should only close the market. The next press should open the pause menu.

Right now `Update` opens or closes the pause menu on `Input.GetKeyUp(KeyCode.Escape)` whenever `PlayerScript.IsMarketOpen` is false. The comment says key up was chosen so that the market's key-down Escape handler runs first. That ordering is exactly the problem. By the time key up arrives, the market has already closed, `IsMarketOpen` is false, and `TogglePauseMenu` fires for the same press. Moving the check to key down is not a clean fix, because it would depend on the order in which the two scripts run.

Instead I'll remember that the market was just closed by Escape. `DisablePauseMenu` is probably what the market calls when it leaves via Escape, so I'll set a private flag there and update its comment. `Update` will skip the toggle when the flag is set and clear it on every Escape key up, so only that one release is ignored. It still needs a look whether anything else calls `DisablePauseMenu`, since that would also swallow the next Escape. The test should open the market, press Escape, and assert that neither the pause menu nor the market is open. A second Escape press should then open the pause menu.